When a replication operation fails partway through, the failure can leave things in a bad state. The database transaction stays open and the buffered work is not discarded. Closing or switching to reading the commit file can also crash with a null reference when no writer exists. Failures should clean up properly and surface only the original error.

The commit file helper calls _Writer.Close() when closing. CreateCommitReader calls _Writer.Flush() and _Writer.Close() before opening a StreamReader on NameFileComplete. Neither path checks whether _Writer is actually set. If the writer was never opened, this throws a NullReferenceException. That exception hides whatever really went wrong. I'll make the close null-tolerant. In CreateCommitReader I'll flush and close only when a writer exists, then null the field so a second call is harmless.

In the deferred-operation catch block, the current code sets OperationDiffererDone to false, drops the Transaction reference, logs and rethrows. The transaction is never rolled back or disposed, and the buffer keeps stale entries. I'll call _AnnulBuffer, Rollback and Dispose inside a swallowed try, so any cleanup error cannot replace the original exception. A test should force a failure inside the transaction. It should check that nothing is committed, that the buffer is empty, and that the rethrown exception is the original one. It should also check that calling CreateCommitReader twice does not throw.